The check-adjust-check export for a CaliAdjustCali run does not reliably write the before-and-after comparison. The Excel, Txt and csv files should be written under the export entry's name and path for each box. Each should hold the points checked before the adjustment as "Pre-Calibration" rows and the points checked after it as "Post-Calibration" rows, so the lab can see what the adjustment changed.

Today the check-adjust-check branch always passes `_autoCaliAccu.listCaliGridDate` and `_autoCaliAccu.lastListCaliGridDate` to the Excel, Txt and csv writers. That ties the output to one particular accuracy object and ignores how the rest of the method chooses its data. When the run's points live on the `CaliAccu` handed to `ExpMain`, this most likely writes the wrong lists or none at all. I want the three calls to take `listCaliGridDate` and `lastListCaliGridDate` resolved once earlier in the method from whichever run is present, probably narrowed to the box being exported, rather than each call reaching into the field. The paths still come from `GetMergedExportPath(expItem)`, and each branch still returns after writing.

The writer class `ExpCaliDebugCali` is new and reuses the laboratory export. `WriteSheet_Amps`, `WriteSheet_Volt` and `GetStandardTotalU` become internal so it can call them. I still need to check how empty or null lists are handled, since a box may have no pre-check points. A test should run `StartExport` on a csv entry and check that no failure tip is raised. It should also check that the file name is built from the serial number and task ID, and that the file has a header plus one Pre-Calibration row and one Post-Calibration row with the expected readings.